The account-lockout and logon-failure charts put their bars on the wrong days. Today's lockouts and failures don't appear under today, and the range shifts by a day. Each chart should show one bar per picked day, from the start date through today, with each event counted on its own day.

Both charts build their bounds from the picked dates. startTime is midnight of `from` and endTime is 23:59:59 of `to`. Each is then passed through ToUniversalTime() and moved forward one day with AddDays(1). The comment frames this as a deliberate difference from the grid range. But the service keys each bar by the date of its bound, so the extra day shifts every bar one day later, and the UTC conversion can move the boundary again depending on the server's offset. The fix is to pass the plain local day bounds with no conversion and no extra day, so the keys line up with the days the user picked. I'll update the comment to match. I can't rule out that the service expects UTC input, so that needs a look.

A test should check the full bar sequence, zeros included and in order, rather than only the sorted non-zero values. It should also check that the axis label names today's date. For a week-back range ending today, today's bar should carry its counts, and an event three days back should land on its own bar.